When the application runs from a "bin" folder, it should use the parent folder as the base path for the local database. That does not happen today, because AppDomain.BaseDirectory usually ends with a trailing separator. The app then points at the wrong directory. It should detect the bin folder whatever the trailing slash.

Right now the code takes AppDomain.CurrentDomain.BaseDirectory and checks whether it ends with "\\bin". If it does, it swaps in Directory.GetParent of that path, then passes the result to SetForcePathUauBd. BaseDirectory normally comes back with a trailing backslash, so the check almost never matches. When it does, the path has no trailing separator, so GetParent returns the parent as intended. So the stated intent of the comment isn't being met.

My fix is to trim both DirectorySeparatorChar and AltDirectorySeparatorChar from the end first. The EndsWith check and GetParent then both work on the trimmed string. When there's no bin folder, eBaseDirectory keeps its original value, separator included, so that path is untouched. The "\\bin" literal is still hard-coded and case-sensitive, so a "\\Bin" folder probably still won't match; I'm leaving that as it is for now. A test should cover a base directory of "...\\bin\\" and one of "...\\bin", checking that both resolve to the parent. It should also check that a path without bin is passed through unchanged.